In story mode, a player whose saved highest level is 19 or more gets no scene when continuing, because the level-to-scene mapping stops at 18. Anyone at level 17 and above should land in Final Fight so that higher-level saves load normally.

The story-mode branch in ModesButtonHandler reads `highlevel` from `data.playerstats` and picks a scene by range. Below 13 goes to Main City, 13–14 to Fantasy City, 15–16 to Main City again, and 17–18 to Final Fight. The last branch caps at 18 with `<= 18`, so a value of 19 or higher matches none of the conditions. No scene loads, even though `MissionSystemHandler.levelsystem` has already been set. I will drop the upper bound so that `>= 17` catches everything from 17 upward. I prefer this to adding another explicit range, because Final Fight is the last scene and any higher level belongs there. The comment describing the ranges also has to be updated.

Negative or unparsable values are a separate matter and I am leaving them alone. The existing test theory covers 17 → Final Fight. It should also cover a value past the old cap, such as 19, so the open-ended upper range stays pinned.